Our draw-state `GetHashCode` overrides each hard-code the 32-bit FNV offset basis and prime. Some write the basis as the signed literal -2128831035, others as an unchecked cast of 2166136261. We want one shared definition so these copies cannot drift apart, with every hash value staying exactly the same.

Each `GetHashCode` in these Ebx draw states seeds an int with the FNV offset basis, then repeatedly multiplies by 16777619 and XORs in the next field. In this file the seed is -2128831035, written out directly. Elsewhere, the one-line versions start from unchecked((int)2166136261 * 16777619). Both forms are the same 32-bit value, but a reader has to work that out, and a typo in any one copy would silently change that type's hashes. I plan to pull both numbers into `FNV1Hash.Init` and `FNV1Hash.Prime` and use them everywhere. I am not switching to something like `HashCode.Combine`, because the comments stress that field order and the exact fold determine every stored hash.

`Init` has to be an int equal to -2128831035, so that the signed seed and the cast form both keep their values. In the one-line versions, `Init * Prime` is a constant expression, so it has to stay inside `unchecked` or the overflow becomes a compile error. Here the multiply works on a variable and wraps in the default context, as before. Other overrides not yet reviewed probably need the same edit. A test should pin the hash of a fixed set of field values to its current number.